The week-number calculations (week of the year and week of the month) are reached as extension methods on dates in this variable helper and in the scheduling logic in another class. We want them exposed as plain static calls on the shared date helper, so every caller goes through one explicit entry point and the extension form can be retired. The CenterBE variable type should also list the same variables as the link-center set rather than keeping its own separate list. The resolved values and the output formats must not change.

Today the two value-resolution switches in EnumVariablesHelper compute Week, Week_WW and WeekOfTheMonth by calling WeekOfTheYear() and WeekOfTheMonth() as extension methods on the date. Week and WeekOfTheMonth use ToString() and Week_WW uses ToString("00"). The scheduling code elsewhere calls magicDate.WeekOfTheMonth() the same way and compares the result to 4 to find the last weekday of a month. The aim is to drop the extension-style calls and pass the date explicitly to DateTimeHelper.WeekOfTheYear(date) and DateTimeHelper.WeekOfTheMonth(date). Only the way the helpers are called changes. The formatting stays as it is: Week_WW keeps its two-digit padding.

I could keep the extension methods as thin wrappers. But if the goal is to retire them, leaving any call site on the extension form would break once they go, so I convert every caller. The other files in this change probably include more callers, and I still need to search the whole project for remaining .WeekOfTheYear() and .WeekOfTheMonth() usages before removing anything. DateTimeHelper must expose static versions that take the date as a parameter and compute exactly what the extensions computed. The week-of-the-month value matters most here, because the scheduling check depends on it equalling 4.

In the type-to-variables switch, CenterBE now maps to GetEnumVariablesForLinkCenter() instead of GetCenterBEVariables(). I need to check that the link-center method returns every variable CenterBE users relied on. After that, GetCenterBEVariables is probably unused and can go. Tests should pin down the week values for dates near year boundaries and at month starts and ends, the padding of Week_WW for single-digit weeks, the "last fourth weekday" scheduling case, and the exact variable list returned for CenterBE.